The team trees on the employee pages (functional and administrative) hang whenever the reporting data holds a cycle longer than one person. If Ann is in Ben's team and Ben is in Ann's, opening either profile never finishes loading the trees, and the page fails to open. Only the case where an employee is listed as their own team member is handled today. Opening a profile should always work, even when the placement data is inconsistent. The cycle should still be shown, with Ben under Ann and Ann again under Ben, and the tree should stop expanding at that point.

Each tree is filled by a root loop that adds a node per employee and calls AddFuncChilds or AddAdminChilds. Those methods query the team of EMP_ID, add a node for every row, and recurse into that row unless its id equals EMP_ID. So the only stop is a direct self-reference. In an A to B to A cycle, expanding A returns B and B is expanded. B returns A, and A is not equal to B, so A is expanded again, and so on without end. Every step also runs another query. The same pattern appears in this file's two child methods and in the matching methods of the other pages that build these trees.

The fix is to skip expanding a child whose id already appears in the current branch: on the parent node being filled or on any node above it. To check that, each node has to carry its employee id. I'll construct every RadTreeNode, root and child, with the id as its value as well as the display name. Roots need it too, because a cycle usually closes back on the root.

I'll put one static helper on Employee and call it from all the pages. It starts at the tree's top-level nodes and walks down to the target node, tracking whether the id was seen on the way down. I'm choosing this over a visited-set argument threaded through the recursion because a visited set would also suppress an employee who legitimately appears in two sibling branches. It would also change every method signature. I'd rather not depend on a parent link of this tree control without checking how reliably it is set, so the walk goes from the top.

Each check walks the whole tree, which costs time on large trees. Team trees are small, so that is acceptable. The node for the repeated employee is still added, just not expanded. As a result, the cycle stays visible instead of silently disappearing. The existing EMP_ID comparison stays as a cheap first test. A test should create two employees placed in each other's functional and administrative teams, then open one profile. It should assert that the page renders and that "Ben Cycle" with a nested "Ann Cycle" appears exactly twice, once per tree.